The scenes that hold menus, the map and the game, come up without the pieces the menu code depends on. There is no NGUI root, no UI camera, no list of menu views by menu type, and no particle factory. As a result, opening a menu or spawning an effect in those scenes fails. Both scenes should provide these pieces the same way a loaded scene would. The scene setup table and its root-building step also need to be usable from outside the scene class.

Right now the scene class keeps a private table, Setups, that maps scene names to setup actions. It also has a private Root helper that makes a named GameObject, sets it inactive and keeps it so the whole scene wakes together. Child parents a new object under another. The helpers the menus lean on are now filled in. UIHelpers.GetFirstUIRoot and GetFirstUICamera look objects up with FindObjectOfType. GameObjRefHolder and the menu prefab holder resolve views by key. Nothing in a map or game setup creates a UIRoot, a UICamera or a MenuPrefabRefHolder, so those lookups come back empty.

I'll add one shared builder that both the map and game setups can call. It puts a UIRoot on a root object, adds a "Camera" child carrying both Camera and UICamera, and adds a MenuPrefabRefHolder. I fill that holder by iterating EMenuType rather than writing the list by hand, mapping each type to the Resources path "Menus/" plus its name, so a new menu type needs no extra step here. It also instantiates "Particles/ParticleFactory" from Resources and adds it to Roots with the rest of the scene. I make Setups and Root public because the scene setups living elsewhere probably need to register entries and build their own roots with the same sleep-until-built rule.

There are edge cases. The loop covers every EMenuType value, including any value that probably has no prefab behind it, so that entry would only fail if something actually loads it. FindObjectOfType skips inactive objects, so the UI root and camera are only found once the scene is woken. A test should check that after a map or game setup is woken, exactly one UIRoot and one UICamera are found. It should also check that every EMenuType maps to "Menus/<type>" and that the particle factory is present.